In the gripper handling code, the axis looked up by Saxes.GripperRotateAxisName is held in a variable called gripperAxis2. The name says nothing about which axis it is. Readers have to trace the lookup to see that it is the rotate axis. The name should say what the axis is, so that the return-to-zero check reads clearly, with no change in behavior.

Once CheckObjectInHand reports that an object is held and the check was done, the code finds in _grippersComp.Axes the first axis whose Name equals Saxes.GripperRotateAxisName. If that axis's AxisCurTargetPos is more than 0.1 away from zero, it marks that axis as moving through SetCurrentMoveAxisNamesOfGripper. The local is called gripperAxis2, and the trailing number hints at an ordering that isn't there. I'll rename it to rotateAxis so the name matches the lookup key. Changing the lookup or the threshold is out of scope. The same kind of cleanup is happening elsewhere: _gripAxis2 becomes _gripZAxis, act1 becomes cameraTask, and nowTip1 becomes gripperTip.

The variable is local, so only its declaration and the one use in the Math.Abs condition change. First() is left as it is, including its throwing behavior when no axis matches. No new test is needed. Existing tests that cover the held-object path, where a rotate target above 0.1 triggers the move, should pass unchanged. A build is enough to confirm that no reference to the old name remains.